When saving a section of the customer journal form to CRM, a row can carry operations that were queued for an earlier row. The same queued operation can then run twice, or run against the wrong record. Also, if any row in the Opportunity section fails to commit, the Opportunity Line information is still saved as long as a later row succeeds. That leaves CRM partly updated even though the user has already been shown an error. Each row should commit only its own operations, and line items should be skipped once any row in the section has failed.

The section-saving routine walks every child element of the section with xpiNodeItr. For each row it reads the Dirty attribute and the RowID, and it fills arlOperations with the work to commit. That list is never emptied between rows, so whatever one row queued is still in the list when the next row is processed. The same loop shape appears a second time further down the file, and it has the same problem. After the loop, the Opportunity Line items are saved only if fForSuccess is true. But the catch block sets fForSuccess to false, and a later row that succeeds probably sets it back to true. So a failure in the middle of the section can be overwritten, and the lines are saved anyway.

To fix the carry-over, I clear arlOperations at the start of each iteration in both loops, right after the current node is taken. That way each row starts from an empty list. For the failure case I add a separate flag, fErrorInSection, which the catch sets and nothing resets. The line-save condition then requires fForSuccess and also that no error has occurred. _fErrorInCommit already records failure, but it is shared across sections, so probably one section's error should not block another section's lines. A local flag keeps the check scoped to this section.

A test should check three things. First, two dirty rows in one section must each commit exactly their own operations. Second, when the first row throws and the second succeeds, no Opportunity Line items are saved. Third, a section where every row succeeds still saves its lines.